The connection manager for the advanced protocol no longer builds. Within it, the name `AdvancedCommand` now refers to two different things: the command frame type that is sent to the device, and the type that holds the `ResponseId` and `CommandId` enums. The name `Converters` has also become ambiguous. Because of this, the `AdvancedReadInternal` overloads and `UnlockSimCard` fail to compile. This file should build again against the reorganised command and enum types, and its read, unlock and error-reporting behaviour should stay the same.

Each of the three `AdvancedReadInternal` overloads takes an `AdvancedCommand command`. The last two also take `AdvancedCommand.ResponseId` values. The single-command overload forwards `command.ExpectedResponseId`, and the array overload builds its failure message by comparing `expected[0]` with `AdvancedCommand.ResponseId.Ack`. There is now a sealed command class `AdvancedCommand` in `Commands.AdvancedCommands`, and the enums sit under `UI.Core.Helpers.Enums.AdvancedCommand`. With both in scope, the same identifier has to mean the frame in one place and the enum holder in another, so the compiler cannot resolve it. `UnlockSimCard` has a similar clash: it calls `Converters.StringToByteArray`, and `Converters` is probably visible from more than one place.

I could rename one of the types, but that spreads to every file that uses them. The sibling file already takes the enums through `using static`. So I will add a file-level alias that binds `AdvancedCommand` to the enum holder, because the `ResponseId` references are the more common use here. I will spell the parameter type as `Commands.AdvancedCommands.AdvancedCommand`, which resolves relative to the `UI.Core.Communication` namespace. The converter call becomes `Helpers.Converters.StringToByteArray`. The alias applies to the whole file, so I still need to check any other bare `AdvancedCommand` in this file and make sure each one means the enum holder. Anything declared with `var` from the command factory is unaffected.

Nothing here should change at runtime. The timeout still falls back to `this.Timeout` unless `TimeoutOverride` is positive. The failure message is still "Failed to read records." when Ack is expected first, and otherwise lists the expected ids. A test should pin down both of those message branches. It should also check that `UnlockSimCard` still fails cleanly when the lock code cannot be converted to bytes.